Generating a certification Word document currently fails in two ways. The header table has columns but no rows, so filling in its values breaks. A template code that matches no template causes a crash. The document path should fail gracefully instead: no document, and no exception.

In the header-building code, dtEncabezado gets its columns, including CodIva, ImporteIva and TotalCertif, but it never gets a row. Code that later fills header values from medCertif probably writes into Rows[0], and that fails on an empty table. I'll add one blank row, built with NewRow, but only when Rows.Count is 0. That way a table that somehow already holds a row isn't changed. I'd rather do this up front than have each later assignment check for the row.

In the Word path, readPlantillaWord can return null for an unknown codPlantilla. The next line then reads plantilla.Codigo and throws, even though the condition right after it already checks plantilla != null. I'll wrap the getPlantillaWordDocumento call in that same null check. A missing template then leaves word as null, which matches the comment that the method returns null instead of a document. Tests should pin down two things. An unknown template code returns null without throwing. The header table comes out with exactly one row that the header values can be written into.